The client proxy for the edoc master web service is incomplete. Its asynchronous calls cannot be used because the typed completion-handler declarations are missing for ten operations: CreateCompany, AlterCompany, PriroroAddUserLink, PriroroAddSiteUser, CreateDocumentType, GetPriroRoGuestDocList, GetPriroRoUserDocList, GetDocTypeList, GetPartnerInfo and GetCompanyFromDNN. The project should build again. Callers should be able to subscribe to each operation's Completed event and receive that operation's typed result arguments. That lets the splash screen, company list and password dialog load data without freezing the UI.

Right now the edocmasterservice namespace closes straight after its last completed-event-args class. Each of those classes wraps the results array and exposes a typed Result. The proxy class in this file probably declares events and OnCompleted plumbing for the ten operations in terms of per-operation handler types, but no delegate with those names exists. So either the build fails or nobody can wire up the asynchronous path. The sibling edocservice proxy is being filled out with its own args classes in the same way, and the new splash screen calls GetDocTypes and LoadCompanies on clsPriroro, which probably end up in these service calls.

The fix is to declare one delegate per operation at namespace level. Each takes sender As Object and e as the matching args class, and carries the same GeneratedCodeAttribute ("System.Web.Services", "4.0.30319.1") that the surrounding generated code uses. The code hints at two alternatives. I could strip the async members from the proxy, but then the typed async path callers want is gone. I could switch to a generic EventHandler(Of T), but the proxy's event declarations refer to these specific handler names, and the file follows the web-reference generator's layout. Matching that layout keeps the proxy consistent with the edocservice one, and a future regeneration would produce the same shape anyway.

The main risk is names. Each delegate's args type must match an existing args class exactly, including the odd spellings Priroro and PriroRo. VB ignores case, so a casing mismatch is harmless, but a single misspelled letter would still break the build. I still need to confirm that all ten args classes exist earlier in this file. I also need to confirm the proxy's event declarations use exactly these handler names and that no operation is left without a handler. Nothing in the synchronous calls changes.

For verification, the first check is that the project compiles. Beyond that, a test should call one async method, for example GetDocTypeListAsync, against a stubbed endpoint and attach a handler. It should confirm the handler fires with the right args type and that Result returns the payload on success. It should also check that Result throws when Error is set and that Cancelled is reported for a cancelled call. Repeating the typed-args check for one of the Priroro-named operations would catch a name mismatch.